When a trap (cage, freeze or tesla) catches the player, the mini-game always lasts the same fixed time, whatever the trap's own configured duration says. The player should be held, with the fader up, for exactly as long as that trap's data specifies, so traps can be tuned individually.

Today the obstacle's catch path calls MiniGamesManager.StartMiniGame with only the mini-game type. The manager then sets timeLeft from its own public duration field, an inspector value defaulting to 3. The trap's ConsumableData.duration never reaches it. I will pass data.duration from the obstacle and drop the manager's field. StartMiniGame will take the duration as a parameter defaulting to 3f, so any other caller keeps the old length. I also update the manager's header comment to say the fader covers the time the trap holds the player. Obstacles are reused through Init, so I add an exploded flag that Init clears along with timer, and each reuse starts fresh.

One more edge case: a new mini-game can start while waitingForInput is still set from an earlier one. StartMiniGame should clear it so a stale wait cannot leak into the new game. A test should have a trap with a non-default duration catch the player. It should check that the fader stays up for that duration and not 3 seconds.